The map mouse control option in the settings menu shows the wrong state when the menu opens. A saved "disabled" setting appears as on, and the application default appears as off. The toggle should reflect the saved preference so players see, and can change, what is actually in effect.

In Start, ChangeMapMouseControlMenuAction sets _enabled from the saved mapMouseControlEnabled value and then calls UpdateText. It currently counts the option as on when the value is DISABLED or ENABLED. That means DISABLED is read as on, and APPLICATION_DEFAULT, the one remaining case in the check, falls through to off. DISABLED should never be read as on. The fix is to swap DISABLED for APPLICATION_DEFAULT in the condition. That way an explicit ENABLED or the application default both start the toggle as on, and only DISABLED starts it as off. I'm assuming here that the default behaviour is to allow mouse control on the map. It needs a quick check wherever APPLICATION_DEFAULT is resolved.

I'm keeping the two-value comparison rather than reshaping the logic. It matches how the line already reads. I also need to look at the toggle handler that writes the value back. It should agree with this reading, so that toggling from the default state moves to DISABLED. A test should load each of the three saved values and check both the initial _enabled and the displayed text.